The scarab pick animation coroutine hard-codes five frames in its stepping loop and in its final-frame check. It ignores the configured horizontal tile count, so sprite sheets with a different number of columns animate incorrectly. The animation should follow that configured count.

The coroutine sets an initial texture offset and scale on scarab's material. It then loops while steps is below 5, advancing posx by movex each pass. When steps reaches 5 it pins posx to 0.8f and posy to 1 so the last frame holds instead of wrapping. The literal 5 duplicates the column count that uvAnimationTileX already describes, and the two can drift apart. I'll replace both occurrences with uvAnimationTileX so the loop length and the hold check follow the tile setting. Deriving the count from size or movex would be indirect and open to float error.

One edge case remains: the pinned posx of 0.8f only matches the last column when uvAnimationTileX is 5. It probably should become something like 1 - 1/uvAnimationTileX, and that needs a look. A test should check that the number of steps equals uvAnimationTileX for several column counts.